In the trade depot's tab-switching code, each case that opens the hero, material or ticket exchange tab stores the looked-up button in a local named obj1, obj2 or obj3. These names say nothing about what they hold, which makes the switch harder to read and maintain. The locals should be named after the button they refer to. Behaviour must stay exactly the same: the same child is found, the same handler is called with it, and JALMEVIODepotTapType is reset as before.

Today each non-default case of the switch on JALMEVIODepotTapType does the same three things. It resets the value to 0, finds a child under "Buttons" (HeroButton, MaterialButton or TicketButton), and passes that GameObject to the matching _OnClickExchangeTab…Button method on the DRGachaTopExchangeTabButtonMessageReceiver. The only problem is the numbered locals obj1, obj2 and obj3. I plan to rename them heroButton, materialButton and ticketButton so that each name matches its lookup path and handler. The other files in this cleanup use the same descriptive-naming approach.

I considered pulling the repeated FindChild("Buttons") and GetComponent calls into a shared helper or a cached field. That would change more than a naming pass should and could change when the lookup happens, so I am leaving the structure alone. C# switch sections share one scope, so the three names must stay distinct. Descriptive names make that easy. The references are all inside their own case, so no other code needs to change. A test should confirm that setting the value to 1, 2 or 3 still triggers the hero, material or ticket handler with the correct button, and that the value is back to 0 afterwards.